Explosion spawning in EnemyController, and clone creation across the other controllers, wraps every Instantiate call in a redundant (GameObject) cast or "as GameObject" conversion. This is noisy and inconsistent. The calls should read cleanly, in one consistent style, with unchanged runtime behaviour.

In EnemyController, two explosion coroutines each take currProtoExplotion, set the spawn z to -1.5, and clone it with a (GameObject) cast in front of Instantiate. The prototype is already typed GameObject. Unity's generic Instantiate overload therefore returns GameObject directly, and the cast adds nothing. Other files mix the same pattern with "as GameObject": TurretControl, BossController, SpawnController, BurrelControl, UpgradesController and LevelController. The "as" form is the worse one, because on a type mismatch it would silently yield null instead of failing.

I'll drop the conversion everywhere and rely on the generic overload rather than keep either style. The compiler then enforces the type. This only works because every argument, including array elements such as PreAOEs, Shields and PreBosses, is a GameObject. Each of those declarations still needs a check, since any field typed as Object would stop compiling. Behaviour stays the same. A compile and one quick in-game run of an enemy death, a boss spawn and the menu button generation should confirm it.